On the Projects page, an administrator who opens Edit Project and types changes sees them on the project card right away, before pressing Save. If they close the form with X instead, those abandoned edits still sit on the card, and the next update of that project, such as locking it, writes them to the database. Unsaved edits should stay off the card, and cancelling should discard them completely. Saving should still store every edited field and keep the project's lock. Separately, when a second student applies to a project, a student who applied earlier must stay a member.

Right now EditProject sets objProject = project, so the edit form binds straight to the card's own Project instance. Each input change writes into the object the card renders, which explains why the card changes before Save. Closing with X leaves the object modified. When LockProject later points objProject at that same instance and the lock is confirmed, the update saves the whole entity, abandoned title included. The source of the problem is the shared reference, not the save path.

I plan to have EditProject give the form a fresh Project holding the fields UpdateProjectAsync saves: Id, Title, Details, MaxStudents, IsActive, isLock and UserLockID. Reloading the project from the database when the dialog opens would also work, but it adds a round trip, and it does not fit the in-memory card list the page already holds. Cloning only the saved fields means the card keeps its values until Save. Copying isLock and UserLockID matters: without them, a save after a lock would quietly unlock the project. ReadProject and LockProject still point at the card's instance, because neither one edits fields, so the summary comment on objProject needs updating to say EditProject hands the form a copy. The card has to reflect the saved values after Save, probably through the existing reload after the update. I still need to confirm that.

The edit test should pin the full sequence. Open Edit Project, fill in "Rover", and close with the modal's close button, then check that the card still reads ROBOT. Lock the project and confirm in the modal, then check that the stored title is still "Robot" and isLock is true. Edit again, set IsActive, and Save. The stored tuple must then hold the new title, details, MaxStudents 5, IsActive true, and isLock still true, and the card must read ROVER.

For applying, I want the test to cover two applicants. I create kim and sam, have kim open Read More and Apply in her own page session first, then have sam apply. After that, both users' ProjectId should equal the project's Id. This guards against any apply path that reassigns or clears an earlier member while recording the new one. The existing checks that the dialog shows the details and closes on Back stay as they are.